The garrison UI script refers to the mercenary types through a partial `Mercenary.` qualifier. From a script outside the `ObleFen.GameManager` namespace, that qualifier probably no longer resolves cleanly now that the mercenary field keys are being gathered onto the mercenary unit type. The garrison panel should keep compiling and keep holding the current mercenary or monster it shows.

`GarrisonUnit` is a global-namespace MonoBehaviour. It stores its current mercenary and monster as `Mercenary.MercenaryUnit` and `Mercenary.EnemyMercenaryUnit`, in both the private fields and the `CurrentMercUnit`/`CurrentMonster` properties. That shorthand probably only resolves because of how the name `Mercenary` is looked up from the enclosing scope. Code inside `ObleFen.GameManager.*` can keep writing `Mercenary.MercenaryUnit.DATAIDPARAMS`. Global-namespace scripts like `MercRankBtn` are moving to the fully qualified `ObleFen.GameManager.Mercenary.MercenaryUnit`, which suggests the short form is unreliable there.

I could spell out the full namespace here as well. Since this file only needs the two type names, I'd rather use the plain `MercenaryUnit` and `EnemyMercenaryUnit`. That needs a `using ObleFen.GameManager.Mercenary` directive at the top of the file, and I still need to check whether one is there and add it if not. I also need to confirm that `EnemyMercenaryUnit` really lives in that namespace and that no other type named `MercenaryUnit` is visible, because the first would leave the unqualified name unresolved and the second would make it ambiguous. Behaviour does not change, only type references. The check is simply that the project builds and that whatever assigns `CurrentMercUnit` and `CurrentMonster` still compiles.